Switching vehicle on the death screen is only tested on a lone button in an empty scene. Nothing shows that the choice is the vehicle you actually respawn in, or that the button shows the chosen vehicle's weapon icons. I want the test to play the real flow: die in a battle, cycle vehicles both ways on the death screen, see the right name and primary-weapon icon, then respawn in that vehicle, a boat, at a boat spawn point. This is what the player sees between lives, so a silent mismatch would be a real bug.

The current test builds its own tiny scene: a persistent root, a SoundManager, a UISpriteManager with no sprite library, and a filled SwitchVehicleBtn. It adds two owned vehicles and clicks left once and right twice. It checks activeVehicle, the localized vehicle name and epValues.vehicle_changed. That covers the cycling, but the button lives apart from the match, so it cannot show that the choice reaches the next spawn. With no sprites set, it also cannot check any icon.

I want to run it in the full battle through Battle(). I'll kill my own tank with Damage(old, 10000, PhotonNetwork.player.ID) and take the SwitchVehicleBtn from GameOverScript.Instance.gameOverScreen, which is the button a player would really press. The cycling checks stay the same. After them I'll check that the "primaryWeapon" Image holds the very sprite UISpriteManager returns for vehicle 1's primary weapon, using Assert.Same and not just a non-null check. Then I'll run up to 12 seconds until Scene.Me changes. The old tank must be gone, and index 5 of the new photonView's instantiationData must be 1. Its tankController should be water-type, and it must stand on one of MapSettings' boatSpawn points. So the test pins down the vehicle id, the type and where it spawns.

That needs support in the battle scene. Its UISpriteManager has to get a sprite library. I'll add a shared Icons() helper with one blank sprite per weapon number up to volcano, plus ranks and divisions, and let HudScene use it too in place of its hard-coded 30. The muzzle flash table has to cover every weapon, power-up and upgrade level, or a freshly spawned boat may not find its flash. This probably also explains why WeaponTests can stop adding its own flash and aim line, and rely on the aim line the vehicle prefab now carries. The power-up glitch text needs a Text child, which PickupTests can then read.

Edge cases: the left click has to land on vehicle 2 and the two right clicks back on 1, so I test both directions. I give the respawn a time limit so a stuck respawn fails instead of hanging. The test ends with Scene.NoExceptions() so no errors get hidden during respawn.